On the jumpsuit form, choosing the pants tab does not switch the drawing to the pants component. The garment drawing stays up instead, while the sleeve, collar and pocket tabs each show their own part. The pants tab should show the pants, with matching style options, like the other component tabs.

When the selected tab changes, tabAll_SelectedPageChanged sets giComponentFlag and calls SetStyleOptions. The sleeve tab sets flag 3, the pocket tab sets flag 4 with "PocketTab", and the collar tab has its own case. Any other page drops through to the fallback, which resets the flag to 1 and clears the style options if the flag is not already 1. Because tabPants has no case of its own, it falls into that fallback and the garment gets drawn.

I'll add a case for tabPants that sets flag 5 and calls SetStyleOptions("PantsTab"). It has to go before the giComponentFlag <> 1 case, because Select Case True takes the first match. I still need to check whether SetStyleOptions and the drawing code handle "PantsTab" and flag 5, and add that handling if they don't. A screen-control test should choose a pants style for a jumpsuit, save, and then check the pieces that come out.